The serial port code no longer builds against the shared APIs it relies on. CommonModel and several other singletons now use a property-style Instance accessor. The notification system now dispatches socket notifications with action/data fields. The serial module controller subscribes to serial receive data through that socket channel. This file still calls the old methods and fields, and it exposes its own singleton and send method under names that no longer match what callers expect. It needs to line up with the current APIs so serial data reaches its listeners again.

Right now the DorviBex connection checks CommonModel.getInstance().IsConnectCJ in both write and read, and the factory checks IsConnectLYY1 the same way. CommonModel now exposes a static Instance property instead, and other code such as the serial module controller already reads CommonModel.Instance. So I switch those three call sites over. SerialPortUtils still offers getInstance() as a static method. To match the convention used elsewhere, I'm turning it into an Instance property. The lazy creation body stays exactly as it is and only the accessor shape changes. Any callers of SerialPortUtils.getInstance() elsewhere still need a look and an update.

The bigger functional issue is the receive path. When a buffer is dequeued, SerialPortUtils builds a Notification with name and data and hands it to NotificationManager.getInstance().notify. But the controller now registers through NotificationManager.GetInstance().AddSocketObserver for Notification.SERIAL_PORT_RECEIVE_DATA, and it reads the payload from n.mdata. So I fill maction and mdata on the notification and send it with dispatchSocketNotification. If I only renamed the accessor and kept notify, the observer would probably never fire. I'm matching the channel the listener uses rather than adding a second registration.

writeData becomes Send. It still loops over every cached connection in _serialConnection, so writes still go to all open ports. Callers of writeData, likely the controller's SendData path, must move to Send. A test should push a byte array into the receive queue and assert that the handler registered for SERIAL_PORT_RECEIVE_DATA gets the same array through mdata. It should also check that the IsConnectLYY1 flag still selects the DorviBex connection.